Two progression bugs need fixing. When a player quits while in the Army screen, the saved quest-window start drifts later by however long they stayed, so the three-hour window and its reminder slip with every visit. It should stay at the time the window actually began. Separately, an experience gain that crosses two levels at once does not reliably give both levels' gifts, and a boost gift (rewinds or erasers) can lose its amount. Every level passed should give its own gifts in full, with boosts keeping their stated amounts.

In QuestManager, CheckTime reads the elapsed seconds from the saved key into time, and OnDisable and OnApplicationFocus rely on time when saving and scheduling the notification. Nothing advances time during the session, so it only reflects the moment of entry. The save probably works the start back from now minus time, and a long visit then pushes the start forward by the length of the stay. I will keep the window's start as a DateTime, set it in CheckTime and in SetNewQuestsAvailable, and recompute time from it on disable and on focus change. If I only added elapsed frame time, pauses would be missed. A default start means CheckTime never read the window, so I leave time untouched in that case.

In Experience, ShowGift runs after SetNewLevel returns, but SetNewLevel already calls SetSliderValue(true), which can trigger the next level-up first. Calling ShowGift inside SetNewLevel, before that snap, ties each level's gifts to currentLevel-1 correctly. ShowGift also writes curTail into gifts[0].number for every gift type. For a rewind gift that can replace the amount with a tail index, so both the search and the overwrite must apply only to tail gifts. The fallback when every tail is owned draws Random.Range(0,3). That range probably includes tail itself, so it should cover the three boost types instead. A count or tween still running from an earlier gain should also be stopped before a new one starts, so two animations don't fight.

ButtonInArmy adds HideQuest and ShowQuest to QuestManager's events in OnEnable but never removes them. Repeated visits therefore stack handlers on destroyed buttons. OnDisable should remove them when the instance still exists.

For the tests, the quit test should seed the window an hour back, stay a moment, quit, and check that the saved value matches the seeded start within half a second. Checking only that the key exists is not enough. Taking and feeding the hungry citizens is needed twice, so I'll pull it into a helper shared by the existing experience-text test and a new one. The new test starts at level 0 with 45 experience and shopItem2 set. It feeds the hungry, then checks for level 2, shopItem0 owned, three more rewinds (one from level 0 and two from level 1) and two more erasers.